The end-to-end game tests have two gaps. First, nothing checks what happens when a player starts a user battle with less charisma than the main unit's total cost. The battle button should offer the recovery items and not fight, but no test pins that down. Second, the first-win flow depends on one exact last line of the episode's script ("Then let us give them a song!"). Any edit to the story text breaks it. That flow should finish the episode through the story player's menu and fast-forward, so it survives script changes.

In the first-win test, after the episode button is tapped, the test waits for the story player to sit on its last page with a given line, then taps the screen button to get to the map. That ties a flow test about episode unlocking and sharing to the wording of one page. The story player's menu can already fast-forward. The separate StoryPlayerLogAutoAndSkip test covers log, skip and auto. So here I open the menu with tapOnceShown("menuButton") and tap the second entry of buttonControl/buttons. The comment says this runs the pages to the end, and then the test expects Scene.Map as before. I need to confirm that index 1 really is fast-forward and not skip. Skip asks for confirmation, and this path waits for none. While here, I reorder that test's summary comment so it lists skip before auto, which probably matches the order the test exercises them in.

For the charisma case I add a new fact. It starts on my page and sets me.Stamina to one below Player.Instance.GetMainUnit().GetTotalCost(), so the check is just short. It also resets StaminaTime to now, so natural recovery doesn't push stamina back over the cost during the run. It records the BattleLog count, then loads UserBattleEnemySelect the way CollectItemInfo's battle button does, using a load parameter of 1. It taps the third command button and waits for an ItemUseListPopup. Then it steps a bit more, so a battle that starts late would still show up.

The test must pin down three things: the popup appears, BattleLog is unchanged, and the current scene is still UserBattleEnemySelect. Afterwards it restores stamina to MaxStamina and returns to my page, so later tests that fight are not starved by this one. The button index matches the one the existing user-battle test uses, so the two should stay consistent.